A zombie that has already died on spikes can be destroyed a second time, for example when a gun then hits its corpse on vertical spikes. The level is then told about that zombie again and its counts go wrong. Each zombie should be counted once, however it ends.

Today the teardown method in ZombieObject already treats spike deaths differently for its lists. If zombieState is CRASHED_SPIKES_HOR or CRASHED_SPIKES_VERT, it removes the zombie from ListOfDeadZombiesOnLevel. Otherwise it uses removeFromListOfActiveZombies. After that it calls SET(st.CRASHED) and, when freeInput is set, notifies the level. But Die already informed the level when the zombie landed on the spikes, so a later kill reports the same zombie twice. I cannot test zombieState after SET, because by then it has been overwritten with CRASHED. So I capture the spike condition in a local before the list removal, reuse it there, and return right after SET when it is true. I still need to check that nothing after the notification block must run for spike corpses.

ZombieNeutralNew has the same double count from its own side. It increments allZombiesOnLevel before calling Destroy, so that increment should only happen when IS_CRASHED_ALL() is false. A new machine test, SpikesVerticalThenGun, puts a gun behind vertical spikes. It should pin down that the level's counts stay consistent when a spiked corpse is shot.